When two resource paths from the same assembly are merged into a resource dictionary, the second merge silently returns the dictionary already loaded for the first path. Its styles and resources never appear. Each distinct resource URI should load and cache its own dictionary, so that several dictionaries from one assembly can be merged side by side.

The merge code calls GetResourceDictionary with assemblyName.ToString() and the URI. Inside, under _resourceDictionariesLockObject, the cache lookup and store in _resourceDictionaries are keyed on dictionaryName, which at this call site is the full assembly name. The first path from an assembly gets parsed through Application.LoadComponent and stored. Every later path from that assembly finds the key already present and gets the first dictionary back. The comment at the merge site even admits this. The URI is what actually identifies the content, so I'll key the cache on dictionaryUri.ToString() and leave the method signature alone. That way callers don't change, although dictionaryName probably becomes unused for caching. I should check whether other callers depend on name-based sharing. The check-then-insert stays under one lock, and a failed cast still caches null for that URI.

A test should merge two different resource paths from one assembly and assert they produce distinct dictionaries with their own keys. It should also show that loading the same URI twice returns the same cached instance.